TallaNex's main window currently builds only against modern .NET. We also want to build it for .NET Framework 4.8 and run it under Mono on Linux. Today the window's code relies on members and overloads that only exist in newer .NET, so the net48 build fails. The main window has to compile for both targets without splitting its logic into two copies. On Windows it should behave exactly as it does now: the borderless frame, the file, save and folder dialogs run on the UI thread, and their results come back to the calling service threads.

Right now the main window class is one sealed class. In the WM_NCCALCSIZE handler it sets m.Result to the literal 0. It relies on the compiler turning that int into the pointer-sized Result, which modern .NET allows but .NET Framework's IntPtr-typed Message.Result does not. The dialog methods Oeffnen, Speichern, InhaltWaehlen, OrdnerWaehlenMehrere and OrdnerWaehlen all return Invoke(() => …) directly. That binds to the generic Invoke<T>(Func<T>) overload from newer WinForms. .NET Framework only has Invoke(Delegate), which returns object, so these lines don't compile there.

I want the same source to work for both targets. So I write the zero as (nint)0, which converts to IntPtr as an identity conversion on both. I also cast each Invoke result to the method's declared type, string[]? or string?. Under modern .NET the cast is a no-op on the already-typed result. Under net48 it casts the object from Invoke(Delegate) back to that reference type, and the lambda still gets a natural delegate type. A cancelled dialog returns null, and null casts cleanly to the nullable types, so the null paths keep working. I prefer this to #if blocks, which would duplicate every dialog body.

I also make the class partial. The Mono-specific parts, a DeviceDpi that avoids Control.DeviceDpi and a CreateParams that strips caption and frame, can then live in their own file next to this one. The remaining missing framework members, such as nint.Zero, Environment.ProcessPath, ArgumentList and the FolderBrowserDialog properties, go into extensions so the calling lines stay unchanged. A test should check that both targets compile and that the Windows frame is still removed through WM_NCCALCSIZE. It should also check that each dialog returns its selection, or null on cancel, to a caller on a background thread.